The helpers that turn an unsupported SQL node into a commented-out JavaScript statement or an inline block comment no longer build in this slimmed-down project. They depend on a pretty-print overload and on comment positions such as ahead-of-start and ahead-with-empty-line that this build does not offer. We need these helpers to compile again against the common utilities and comment positions this build does provide. Their behaviour should stay as close as possible: the SQL text is kept as a comment with markers stripped, and the warning sits above the converted code.

Both methods in ToJsCommentUtils print the SQL node through the `node.PrettyPrint` extension. They pass `ignoreDecoupledElements: true`, `includeCommentedTokens: false` and the item instance cast to `IDecorated`. The text then goes through `MarkerCommentFilter.StripMarkerSubstrings` and is padded with one space on each side; in the inline variant it is also trimmed first. After that, `ctx.EwiManager.AddEwiDecoration` is called. The block variant uses `CommentPos.AheadStart` and the inline variant uses `CommentPos.AheadWithEmptyLinePrefixStart`. Those members, the extension overload, and the `Miberia.Snow.Configuration.Configuration` and static `Types` usings are probably what breaks the build here.

The sibling format replacers and the postfix context are moving to `CommentPos.Above` and positional EWI calls. I'll do the same rather than bring the richer positions back. Bringing them back would spread into the comment-placement code and pull in dependencies this build is meant to leave out.

For printing I'll call `CommonUtils.PrettyPrint(node, ctx.CurrentFileLocator, decorated: ...)`. The explicit `ignoreDecoupledElements` and `includeCommentedTokens` flags disappear from the call. It still needs a look whether that helper's defaults match them. If it includes commented tokens or decoupled elements, the commented-out SQL would gain text it didn't have before. With both usages gone, the two usings can go too.

The visible effect is on warning placement. The inline case used to put an empty line before the warning; with `Above` it probably won't. The code comment "placed ahead of the expression after an empty line" then no longer describes the code, so it needs a look too.

Edge cases include SQL whose printed form contains markers, which still have to be stripped before padding. Leading and trailing whitespace in the inline case must still collapse to exactly one space. Existing comments copied with `EmbeddedCommentsBehavior.All` must still be reattached through `AddOriginalComments`.

A test should fix three things for both methods. First, the exact comment text, including the single-space padding. Second, that the EWI lands above the resulting node. Third, that the original comments survive. Expected outputs that relied on the empty-line prefix will probably need updating.